When paying a benefit's beneficiaries, an exception on one beneficiary still lets the benefit be recorded as modified. The benefit then ends up with the wrong final status. A beneficiary that fails with an exception should count against the modified outcome, just as not-found, returned, pending and unknown beneficiaries already do.

The beneficiary loop keeps two flags, seModificoPrestacion and seTerminoPrestacion, that decide the benefit-level status. If both are still true the status is 44. Only not-found or returned beneficiaries give 45, and anything else is handled otherwise. The exception handler writes the error message with ActualizarRespuestaPagoBeneficiario, increments cantErrores and clears seTerminoPrestacion, but it never clears seModificoPrestacion. So a failed beneficiary leaves the benefit looking modified even though its payment did not go through. The same handler appears twice: one path calls ActualizarRespuestaPagoBeneficiario directly with the connection, and the other goes through prestacionEconomicaPrc. Both need the fix.

The smallest correct change is to also clear seModificoPrestacion in both catch blocks, which makes an exception behave like the pending and unknown outcomes. I also update the comment that lists what clears the flag. A test should run a batch where one beneficiary throws and the rest succeed, and check that the benefit no longer gets status 44 on either path.